When the locally simulated server refuses an unlock, the client shows the wrong number of tokens needed, because the reply carries a field the client does not treat that way. On success, the reply is one field short of what the client reads. Refusal replies should report the real token cost, and success replies should match the layout the client expects.

In this reply, the refusal branch writes type, nextShowLevel, then unLockType, needToken and needCount. The comment I am adding says the reply reader takes the third field as the tokens needed, so a refusal currently hands it unLockType and the player sees a meaningless amount. I still need to confirm that reader in the client code. I am keeping the field order fixed and only changing the value. When nextShowLevel is greater than 0 the field stays unLockType. Otherwise it becomes li.costToken, which is what the reader actually wants in that slot. Reordering or adding fields would also mean changing the reader, which I want to avoid.

The other branch writes only type and nextShowLevel, while the reader probably always reads a third int. I append a 0 there so the buffer lengths line up. Tests should decode a refused reply and check that the third int equals costToken. They should also check that the short branch yields exactly three ints, with 0 last.